The counting endpoint for MidServidorIIS records, GetMidServidorIISCounting, runs without the custom query authorization that the other query operations on this entity are expected to enforce. A caller can get record counts without the same access checks. Counting should follow the same authorization rules as the other MidServidorIIS queries, so that access control is consistent and counts do not leak to users who cannot query the data.

Right now GetMidServidorIISCounting carries only [Invoke(HasSideEffects = true)]. It takes a serialized entity search, filters the expression through EntitySearch.FilterExpressionFields against the MidServidorIIS and MidServidor fields, and returns a count. No authorization attribute guards it. The entity's query path probably uses MidServidorIISQueryCustomAuthorization and its Auto counterpart, so counting is the one gap. I'll decorate the method with both attributes. That reuses whatever policy already governs queries and avoids hand-written checks inside the method body, which would drift from the declarative pattern.

I still need to confirm that these attribute classes exist and apply to methods. Some other files may also need to change, for example to register the attributes or to extend them so they handle invoke operations and not only query operations. I also need to check that the authorization rules don't rely on a query-specific context that an Invoke call lacks. A test should pin down two things. An unauthorized caller must be rejected, or get nothing, when counting. An authorized caller must still get the same count as before, with the field filtering unchanged.